When one of our custom rounded buttons sits inside a parent whose background is transparent or semi-transparent, the area around its rounded face is filled with the wrong colour instead of blending in. The corners should match the nearest solid background behind the button, so it looks seamless.

Today OnPaint clears the whole control with Parent.BackColor, falling back to the button's own BackColor when there is no parent, and then draws the rounded face on top. The exposed corners therefore take whatever the immediate parent reports. If that parent is a panel with a transparent or partly transparent BackColor, the colour it reports is not what actually appears behind the button. Its alpha is below 255, so clearing with it gives the wrong result around the corners.

I'll walk up the Parent chain until I reach a control whose BackColor alpha is exactly 255, and clear with that colour. If the chain runs out without one, I'll use SystemColors.Control, where the old code used the button's own BackColor. I'm not emulating real transparency with parent repainting, since a single fill keeps painting simple. A test should nest the button in a transparent panel inside an opaque form and check that the corner pixels match the form's colour.